The quest tracker tests cover tournament and item quests but say nothing about the quests that depend on a real fight: killing enemies, killing all enemies, keeping every ally alive, winning on almost no health, blocking damage, dealing damage and completing battles. A regression in any of those trackers goes unnoticed. I want a test that plays a small team match the way the story starts one, with the player, one ally and two enemies, and checks that each of these quests reports the right progress once the battle ends. Earlier tests must not leak fighters or battle state into it.

Today the test class resets only two cached statics between tests, the `_instance` of `TournamentAsset` and of `ItemManagerAsset`, through the reflection helper `SetStatic`. That was enough while every test only touched tournament and item data. A battle test creates fighters, and those fighters register themselves in static tables. Interactive objects go into a list on the `Initializer` type and a private dictionary `_allIntrObjs` on `InteractiveObject`. RPG game objects go into `_registeredRpgGOs` on `RPGGOTransformsManager`. `HumanAdapter.OnKillingHum` is a static event, and `StaticBattleGenerator` holds `_lastResult` and `_currentBattleParams`. If these survive from one test to the next, a later test can see stale fighters or a leftover battle result. It could then pass or fail for reasons unrelated to its own setup. So `ResetAssets` has to clear all of them, and its comment should say that fighters' registries live in statics too.

I reach these through reflection, except `OnKillingHum`, which I set directly, just as the existing helper does, instead of adding reset methods to game code. The change stays inside the test. The `Initializer` type is looked up by name from the `InteractiveObject` assembly, probably because it is not accessible directly. Its `_allObjects` field is read without `NonPublic` flags, so it is presumably public but on a type I cannot reference. The two dictionaries are private statics, so those lookups need `BindingFlags.Static | BindingFlags.NonPublic`. I clear them through `IList` and `IDictionary` casts, which avoids naming their element types. That is why `System.Collections` is now needed.

For the scenario I start the battle the same way the story does. I call `StaticBattleGenerator.Start` with a `BattleSPCommandMatch` made from two teams of two and a `BattleResultHandler`, then step the engine once. After that I build the quest root and attach each tracker. I also build a "CommandMatch" arena with two team groups of two spawn points and a `CommandMathSpawnSystem`, then start the scene. AI would make the run nondeterministic, so I destroy every `AICharacterAdapter` and its `AIController` before running a few frames.

Hits have to land the way a real attack does, so that the damage and block trackers see normal events. A small helper finds each fighter's `Human` through `RPGGOTransformsManager.GetTransform` and `InteractiveObject.Get`. It then starts a `DamageInteraction` with `DamageParameters` built from the attacker's forward vector and the victim's position. Fighters are `HumanCharacter`s with 20 health. The player carries cloth armour taken from `RPGObjectsAsset`, so blocking has something to measure.

The sequence goes like this. Enemy one hits the player for 12. The player deals 25 to each enemy, which kills both, since 25 is more than their 20 health. The player's health is then set to 1 so the "win almost dead" quest applies. The ally is never hit, so "save all allies" should hold. I wait up to 120 frames for `LastResult` to appear, which bounds the test if the battle never ends.

The assertions pin down the expected progress. Kills should be 2, and all-enemies, all-allies, almost-dead and completed-battles should each be 1. Damage dealt should be 50, the two hits of 25. Blocked damage should equal the armour's `ArmorPower`, compared to three decimal places because it is a float. An edge case to keep in mind is whether the 12-point hit fully triggers the block.